When a button callback on the tip dialog opens a follow-up dialog by calling Show, that new dialog vanishes immediately, because closing the clicked dialog happens after the callback. Chained dialogs, such as a confirm step that leads to another prompt, need to stay open.

Right now OnButtonClick reads the button name, uses the switch to run the matching handler (cancelhandler on the cancel path, for example), and only then calls destory(). Because the dialog is single-instance, a handler that calls Show builds a new dialog, and the trailing destory() then removes it. The doc comment on OnButtonClick even records this as known behaviour. I want closing to come first: take btnName, call destory(), then dispatch to the callback. That way anything the callback opens is left alone.

I am not going to guard destory() against tearing down a freshly shown dialog, because that would add state for no benefit. Reordering is simpler. The one edge case is that destory() must not clear the handler fields or the button name before the switch uses them. btnName is a local copied before the call, so it is fine, but I should check what destory() does to the stored handlers. The class summary and the method comment both need rewording. A test should show that a callback calling Show leaves one visible dialog.